The settings menu script is cluttered with needless qualifiers. Inside its own class it keeps spelling out its nested enums and its shadow message as SettingsMenu.AntiAlias, SettingsMenu.Shadows and so on. It calls its own components through base.GetComponent and names the mobile check by its full namespace path. This makes an already fiddly menu harder to read and review. I want the script to read like normal hand-written C#, using plain names wherever they resolve the same way. The anti-alias, anisotropic and shadow options must behave exactly as they do now.

The menu class defines its own nested enums for anti-aliasing, anisotropic filtering and shadows, plus the OnSetShadows message it dispatches. Even so, every reference to them is written from outside: SettingsMenu.AntiAlias in the field types, in the Enum.GetNames bounds checks, in the casts that build the option labels, and SettingsMenu.OnSetShadows in the dispatch. The class derives from MonoBehaviour, yet it calls base.GetComponent for the SelectionMenu and DialogBase lookups. The mobile test inside _SetAntiAlias is written as Engine.Utility.Misc.IsMobile. None of this changes what the code does. It only makes each line longer and buries the logic.

The fix is to drop each qualifier where the short name binds to the same thing. Inside the class body, a nested type name is found before any namespace-level type. So AntiAlias, Anisotropic and Shadows still mean the nested enums, even if the engine or another library has a type with the same simple name. OnSetShadows is a member of this class, so the bare name is the same member. GetComponent is inherited and not overridden here as far as this class goes, so removing base. calls the same method. I could go further and tidy the switch statements or cache the repeated GetComponent<SelectionMenu>() calls in _menu. That would change the order of lookups and is a separate decision. I am keeping this to a naming cleanup with identical behaviour.

The one spot that needs real care is Misc.IsMobile. The short form only compiles if Engine.Utility is imported in this file and no other Misc type is visible from here. If two are visible, the call is either ambiguous or quietly binds to the wrong class. I still need to look at the file's using directives, and at any other namespaces brought in, before I commit to that line. If the import is missing, I add it in this same file rather than keep the long form. I also need to confirm that nothing else in scope, such as a namespace or a member, is named Shadows or AntiAlias in a way that changes lookup. Nested-type precedence should settle that, but it is worth a look.

The behaviour that has to survive is small but precise. SetForQuality still picks the last member of each enum by taking the name count minus one. The horizontal stepping in the input handler still rejects values below 0 or at or above the enum's name count, keeping the current setting instead of wrapping. _SetAntiAlias still strips the first two characters of the enum name for the label, and still sets QualitySettings.antiAliasing to twice the index when not on mobile. _SetShadows still saves under GameData.SHADOWS_KEY and dispatches the shadow message with a null payload. Because every comparison and expression stays the same and only names get shorter, all of that should carry over unchanged.

The existing comments stay. They explain the non-obvious parts: the last-member quality rule, the no-wrap stepping, the two-letter prefix trim and the doubling from index to sample count. They read just as well against the shorter names.

For checking, the first gate is a clean compile with no new ambiguity warnings, especially around Misc. Beyond that, a test would step each of the three options past both ends and assert the value holds. It would check that the anti-alias label for the top setting reads without its prefix. It would confirm that SetForQuality lands on the last member of each enum. It would also confirm that changing shadows still saves the value and sends the message. Those same checks should pass on the code before and after, which is the point of a no-behaviour-change cleanup.